GetDateWeeks miscounts the Monday-to-Sunday weeks between two dates. A Monday-to-Wednesday-next-week range, or a Sunday start with a Monday end, gives 1 instead of 2, and a time of day can shift the result. It should count every calendar week the range touches.

Right now GetDateWeeks moves the start with AddDays(-(int)DayOfWeek + 1). Because DayOfWeek.Sunday is 0, a Sunday start goes forward to the next Monday instead of back into its own week. The end moves back to the Sunday on or before it. When the end falls mid-week, that drops the end's week from the count. Both values also keep their time of day, and ts.Days truncates, so partial days can lower the gap. For 1 January 2024 at noon to 10 January at 08:00, the gap is 5 days and the result is 1. For Sunday 7 January to Monday 8 January, the gap is -1 and the result is also 1.

I will treat both ends the same way. I take .Date, then move back by (DayOfWeek + 6) % 7 days. That maps Monday to 0 and Sunday to 6, so each date lands on the Monday of its own week and a Sunday stays in the week before it. The gap then divides by 7 exactly. A reversed range (start after end) gives a different raw result under this math. The existing -1 test probably depends on the earlier guard, which I still need to check. Tests should pin down the mid-week end with time parts and the Sunday-to-Monday case, both as 2, and keep the existing cases.